The character change button in the in-game player UI is meant to pulse between light grey and white, but the colour barely changes on screen. It should sweep visibly across the full grey-to-white range as its colour counter moves through its range.

The button colour is a Color.Lerp from (0.75, 0.75, 0.75, 1) to white, with the factor 1 − cos(0.017453292 × colorChangeCounter). That constant is π/180, a degrees-to-radians factor, so the counter is treated as an angle in degrees. The comment says the counter is clamped in the code above. It is probably kept to a small range, likely 0 to 1. Read as degrees, that range gives a cosine that stays almost at 1, so the lerp factor stays near zero and the button hardly leaves grey. I still need to check the exact clamp bounds to confirm this.

I want to scale the counter by π/2 instead. Then a counter of 0 gives a factor of 0 (grey), and a counter of 1 gives 1 − cos(π/2) = 1 (white). Between those two points the curve eases in.

Changing the clamp range to degrees would be the other option, but that touches more logic than fixing the angle scale. A test should check that the factor is 0 at a counter of 0 and 1 at a counter of 1.